The private helper that turns a raw value into its XSD enumeration label is named ValueThrowXsd in both the XmlChangeForXsltUtil and XmlChangeForXsltUtil_v2 converters. "Throw" is a misspelling of "through". Anyone reading it will likely think the method raises an exception, when all it does is pass a value through a schema lookup. I want the name fixed in both converters so it says what the method does. Behaviour must not change: values map exactly as before, and no public surface is affected.

ValueThrowXsd takes an XSD name and a value. If the name is empty or not among the loaded schemas, it returns the value unchanged. Otherwise it returns the enumeration label, or the original value when there is no label. The v2 converter calls it in three places. One is the plain elem branch that builds an attribute from the found child. Another is the elem_elem branch, where the first match also becomes the anchor element. The third is the attribute-copy helper that walks element.Attributes(). The older converter has its own private copy with the same name and similar call sites. The only problem is the name: "Throw" reads like exception handling, and the doc comment has to say that it returns the value unchanged in the fallback cases.

The fix is a plain rename to ValueThroughXsd in both converters, with every call site updated in the same change. I'm not merging the two copies into one shared helper. They read from different dictionaries (m_xsdData in v2, and m_xsdKeyValueData populated in the older one), and combining them would be a real refactor, not a naming fix. The method is private in both classes, so outside callers shouldn't break. A repository-wide search is still worth doing in case reflection, comments or docs mention the old name.

No logic changes, so the attribute names, values and anchor behaviour of curElemForElemAttr all stay the same. The existing conversion tests, if there are any, should pass as they are. A useful check is that a value with an enumeration label still gets translated, and an unknown XSD name still passes the value through, in both converters.